In the A8 uniform random sampling window, opened from the tile scan panel, rows and columns are mixed up. The column interval a user enters reaches the server as the row interval and the other way round. Stored intervals come back into the opposite fields, and the "Columns" and "Rows" labels appear to sit beside the wrong boxes. On a non-square choice the generator marks the wrong tiles. Each interval should reach and restore from its own server value, and the labels should match their fields.

Today `UpdateInterval` writes `IntervalURSCols` from `lmsNumericUpDownRow` and `IntervalURSRaws` from `lmsNumericUpDownColumn`. The setup code has the same swap: it loads `UniformRandomIntervalRows` into the column control and `UniformRandomIntervalColumns` into the row control. Each control's `Maximum` is already tied to its own grid dimension (`Columns` for the column control, `Rows` for the row control), so the control names are right and the mapping is wrong. Renaming or swapping the controls instead would break those bounds. The fix is to make each read and write use the matching value. The labels look swapped too: `lmsLabelColumns` is at y 53 and `labelRows` at 27. I probably need to swap their positions, but I still need to check where the two numeric controls sit.

There is an edge case in the setup. A stored interval larger than the control's maximum falls back to 1 instead of being clamped. With the swap, a stored row interval is checked against the column count. On a 4 x 3 grid, a row interval of 4 would be accepted in the column box, and a valid column interval could be wrongly reset. Once the mapping is fixed, each fallback checks against its own dimension.

The existing A8 test sets both intervals to 2, which is symmetric, so it passes either way. I'll change it to column 2 and row 1. On the 4 x 3 grid, stored column by column, that should give columns 0 and 2 fully marked: 1,1,1,0,0,0,1,1,1,0,0,0. The test should also check `IntervalURSCols` equals 2 and `IntervalURSRaws` equals 1. Its summary needs rewording to say that every second column is marked in each row.